In web chat conversation history, the bot's reply is shown with the wrong text. When a message has an automation return value, a second entry is added from the bot, but that entry repeats the user's original message instead of showing what the automation returned. This affects both the JSON output and the other return formats. The conversation then reads as if the bot echoed the user, and the bot's real answer is lost. The history should show the user's message followed by the bot's actual reply, the automation return value, in every format.

In the conversation query loop, each stored item is first emitted as a normal message from fromrec to torec. Then, if IsWebChat is true and m.AutomationReturnValue is not empty, a second entry is emitted with BotName as sender and fromrec as recipient. Both AppendJson and AppendMessage build their text from Item.Body.Trim(), though. Because the same item m goes in for the bot entry, the bot appears to send the user's body. The sender and recipient are switched correctly, but the content never is.

I could build a temporary copy of the conversation item with Body set to the return value. That copy would need to carry every other field the helpers read, and I'd rather not rely on that. Instead I'll give both helpers an optional trailing Body parameter that defaults to Nothing and compute the text as If(Body, Item.Body).Trim(). Existing callers keep their behaviour without edits. Only the two bot-reply call sites pass m.AutomationReturnValue. For AppendMessage, the new parameter goes after IsReply, so the bot call passes True explicitly, as it already does.

Edge cases: the call sites only run when AutomationReturnValue is not empty, so Body is never Nothing there. An empty string would still win over Item.Body in If(), but that path isn't reached. The existing filters for "[webchatstart]" and the embedded "Conversation" JSON marker now apply to the return value too, which seems right. The markdown check in AppendJson also runs on the bot's text. Any other timestamp or metadata taken from Item stays tied to the original message, and that is probably fine. A test should store a web chat item whose body differs from its return value. It should then check, for both the JSON and a text format, that the bot entry carries the return value and the user entry carries the body.